In the scale driver's GetWeight method, the 32-byte array that read_standard fills is named str. Anyone reading the parsing code expects a string, yet it is a byte buffer sliced by offset. The same misleading name appears in the sibling scale drivers in the K.WeighService namespace. I want the local renamed to something that says it is a raw byte buffer, consistently across these drivers, so the byte-offset parsing and the catch-block dump read plainly. Behaviour must not change: the same reads, offsets, parsing, state updates and log text.

Today GetWeight allocates a 32-byte array called str and, when returnValues is not 255, passes it to read_standard. If the reply code is 240, it reads the status byte at index 0. It decodes the net weight from bytes 1 to 7, the separator from byte 8 and the tare from bytes 9 to 15 with Encoding.Default, then converts net and tare with Convert.ToDecimal under the invariant culture. The catch block dumps the array, minus its last byte, into the WintecScale log. Nothing here is broken. The name str is simply wrong for a byte array that is indexed and sliced, and the length check against 18 reads oddly when applied to something called a string.

I'll rename the local to buffer and update every use: the read_standard argument, the length check, the status byte, the five GetString slices and the dump in the catch. I'm not introducing a struct for the record layout or named offset constants. That would make this a refactor of the parsing rather than a rename, and the offsets are already explained in comments. The sibling drivers declare the same local with the same name. I'll rename it there too, keeping the three consistent: the AnyPos driver and the one that fills the array from GetBytes on the ReadWeights string. The method is unsafe and calls native code, but only the managed local name changes, so the P/Invoke signature is untouched.

Edge cases stay as they are. The array is always 32 bytes, so the length check still always passes. A parse failure on the net weight still skips the tare update. The 255 gate is unchanged. I just need to be sure no use of str survives, or it won't compile. A test should feed a known 32-byte record through and confirm WeightOut, TareWeight and the logged text are identical to before.